Starting a new progress dialog while a previous one is still open leaves the old window orphaned. The shared reference is simply overwritten, so nothing can update or close the old dialog any more. Each new dialog should cleanly replace the old one. Also, adding several items at once currently reports success even when adding an individual item fails. It should report that failure.

All three `_myInit` overloads set `_db`, `_doc` and `_ed` and then assign a fresh `StatusDialog.StatusWindow` to the shared `_StatusDialog` field. The overloads are the one taking titles, the `List<string>` one and the `KeyValuePair<string,int>` one. The doc comment even admits that an already-open dialog "stops being referenced here". Whatever window was up stays on screen with no handle left to close it. The fix that fits is to call the existing `SD_Close(true)` right before the new window is constructed in each overload. Changing only one overload would leave the others leaking. I still need to check what the boolean argument to `SD_Close` means. I also need to confirm that `SD_Close` does nothing when `_StatusDialog` is null or already closed, because the first call will find no dialog at all. I'll update the summary comment to say an open dialog is closed first.

Separately, the method that loops over `_Items` calls `SD_AddItem` and ignores its return value, then always returns true. Since `SD_AddItem` returns a bool, I'll stop at the first failure and return false. Any items after that are not attempted. Tests should check two things. First, calling `_myInit` twice leaves exactly one open dialog and closes the earlier one. Second, the multi-add returns false as soon as one add fails.